Stars are meant to twinkle by flipping between large and small, but their scale never flips. A big star stays big and a small one stays small, so only the alpha changes. Each lerp should move a star's scale to the opposite size range, just as it does for alpha.

In StartLerp the summary says each star is flipped, and the alpha rule does flip: above 0.5 it fades to 0–0.3, otherwise it rises to 0.7–1. Scale does not. When initialScale.x is above 0.25, finalScale is picked from 0.3–0.5, and otherwise from 0–0.2. So every star stays in the size band it started in. The doc comment describes that behaviour accurately, which is why it reads as intended even though it contradicts "flips".

I'll keep the `> 0.25` test and swap the two Random.Range calls, so a large star shrinks to 0–0.2 and a small one grows to 0.3–0.5. Inverting the condition would work just as well. Keeping it matches the shape of the alpha branch. The comment must change along with the code. A star at exactly 0.25 falls into the else branch and grows. A test should check that a star at scale 0.4 ends at or below 0.2, and one at 0.1 ends at 0.3 or above.